Some schema tests in SchemaTests are fragile. They fetch rows by customer and call Single(), so they assume that customer has exactly one sold-view row, one outgoing invoice or one credit note. The tests depend on row-count and fixture assumptions that may not hold as the fixtures change or rows accumulate. The assertions should keep checking the same values: the customer totals, the per-invoice VAT subtotal, and stock quantities over time. They should fail only when that behaviour is wrong, not because unrelated rows happen to exist for the same customer.

In the sold-view test, the code takes sold.GetDataByCustomer(customer).Single() and then asserts that its id equals invoice. If the customer has any other sold-view row, Single throws before the VAT assertion runs. The stock test has the same weakness twice. It finds the sold line by looking up the customer's only Out_Invoice, and it finds the credit note by taking the customer's only credit note. It also inserts the credit note with a hard-coded 1 where the code suggests a reference to the sale (the column later read as creditnote_nr). That 1 probably points at an unrelated invoice.

The simplest fix is to pick rows by the identifiers the test already holds rather than by count. For the sold view, I select the row whose id equals invoice inside Single. That drops the separate id assertion, but it still checks that exactly one matching row exists. For the stock test, I keep the return value of NewInvoice as sale. I use it for the Out_Products insert, pass it as the credit note's reference, and look up the credit note with Single filtered on creditnote_nr = sale. The credited line then comes from lines.GetDataByInvId(sale). I could add ordering or take First, but that would hide real duplicates. A filtered Single still fails loudly if the data is wrong.

NewInvoice probably returns the new invoice id, since it is already passed to lines.Insert. I should confirm that it returns the id and not a row count. The creditnote_nr column should also accept an invoice id. The stock assertions that follow stay the same and still pin down stock per date. The VAT subtotal check stays at 16.1595 after rounding to 4 decimals.